A close reason hint currently sticks around after it has been used. Once a CLOSE command's reason has been attributed to the positions that disappear, later positions that close for other reasons, such as manual closes, are still tagged with that old reason. After being applied, the reason should fall back to MANUAL.

When positions vanish from the open set, the adapter loops over them. For each one it removes the ticket from _openPositions, takes the reason from _lastCloseReasonHint, resolves the trade guid, and fires FinalizeCloseAsync. The hint is the reason from the most recent CLOSE command, whatever ticket that command targeted. It starts as MANUAL, but nothing resets it. So after one scripted close, every later disappearance inherits that reason, including ones the user made by hand.

The fix is to set _lastCloseReasonHint back to "MANUAL" after the loop, not inside it. Resetting inside the loop would give only the first ticket the reason, but a single CLOSE may close several tickets in the same pass. Each iteration copies the reason into a local before the async call, so resetting afterwards does not affect closes already being finalized. I also update the comment. A test should check that a second, unrelated disappearance after a CLOSE is recorded as MANUAL, and that all tickets closed in the same pass get the hint.